When I right-click on the map and save a branch location, or start a new branch from that point, the stored coordinates do not match where I clicked. They land some distance away, and the drift is not consistent. The saved point should be exactly the spot under the cursor. The map screen also fails for a main account or branch that has no coordinates at all, because the record has a null latitude or longitude. Such records should simply not appear or not move the map. Search results on the map should be handled only once per search.

In the right-click handler, the map's MouseUp (or similar) event gives e.X and e.Y. These are already relative to mapControl1. The code passes them through mapControl1.PointToClient before calling ScreenPointToCoordPoint, which treats them as screen coordinates and converts them a second time. The resulting GeoPoint is shifted by the control's screen position, and that changes whenever the window moves. On top of that, the result is adjusted by fixed offsets, subtracting 0.0001453106 from latitude and adding 0.0003501030 to longitude, before it goes into AktifsonHaritaMouseLatitude and AktifsonHaritaMouseLongitude. Those two fields feed both the save-location action and the new-branch form.

The fixed offsets were probably an attempt to make up for the double conversion at one particular window position. A constant cannot correct an error that depends on where the window sits, so it does not work. I want to pass the event point straight to ScreenPointToCoordPoint and copy the raw latitude and longitude into the Aktif fields. Tuning the offsets is not an option, because they hide the real fault rather than fix it. I also need to update the comment on the new-branch path so it no longer calls the point "shifted".

The second issue is nullable coordinates. KonumLatitude and KonumLongitude are nullable. When the main account is added to the vt list, the code calls .Value with no check. The branch-centering and main-account-centering code only tests KonumLatitude != 0. With a null latitude that test is true, so the (double) cast then throws. I will add the marker to vt only when both values are present. The centering condition will also require HasValue on both, in addition to the existing != 0 test, so a record without coordinates leaves the map where it is. The 0,0 behaviour when nothing has been right-clicked yet stays as it is. That is a separate question.

While I am here, two smaller things. The search provider setup subscribes searchDataProvider_SearchCompleted with +=. If that setup runs more than once, the handler fires several times per search. Removing the handler just before adding it keeps exactly one subscription, and I avoid adding a flag for it. Separately, the save-location path and the row-click path create an Erp_EntitiyEntities and never dispose it. I will wrap both in using blocks. In the save-location path, SubeListele() must run after the context is disposed and after SaveChanges has completed.

One edge case remains in the save path. If the focused row's CariSubeId matches no record, FirstOrDefault returns null. Assigning to kaydet would then throw, and the existing catch handles that as before. I am not changing that behaviour now.

For tests, a right-click at a known client point should store exactly the coordinate that ScreenPointToCoordPoint returns for that same point, whatever the form's position on screen. Saving should persist those values unchanged. A main account or branch with null latitude or longitude should load and be selectable without an exception, and the map centre should not change. Running the search setup twice and then searching once should invoke the completion handler a single time.